Our custom LINQ query provider only handles a narrow set of queries. A parameterless operator on the source always behaves like Single(), so Count(), First() or Any() either throw or return the wrong thing. A filtered query works only when the right side of the comparison reads a property of a captured local variable. Comparing against a literal, such as t.Name == "xxx", or against a plain captured variable fails with a cast exception. Simple LINQPad-style queries should work with whichever operator is called and with any simple right-hand value.

When the method call has only the source argument, Execute reads every row through Mapper.Read() and always calls list.Single(), whatever mce.Method actually is. That explains why Count() or First() cannot work. The fix is to honour the operator that was called. I plan to invoke mce.Method as a static method, passing the list wrapped with AsQueryable(). The Queryable overload then runs against LINQ-to-objects. I cast the result through object to TResult as before. Count now returns an int and Single still throws unless exactly one row exists. I need to check that list supports AsQueryable(), which probably means it is an IEnumerable<T> of the right element type.

On the predicate path, the code hard-casts be.Right to a MemberExpression, then its inner expression to another MemberExpression, then to a ConstantExpression and a FieldInfo. A literal or a directly captured variable breaks this chain. The final value already comes from compiling a lambda, so I can compile be.Right itself and not depend on r. I still want to keep the intermediate pieces (lprop, cevalue) that the code after this point may use. So I turn those casts into null-tolerant as-casts and compute cevalue only when both field and ce exist. The code further down needs a look to confirm it copes with them being null.

Tests should cover Count() and First() with no predicate, Single() with one row and with several rows, and a where clause against a string literal, a captured local, and a captured object's property.